When an admin returns to the course search page, the saved filters and page number are restored. The grid, however, shows results that ignore the restored levels below position type, as if they were "All". The restored grid should match the restored filters, on the saved page.

Today the restore branch sets rgMain.CurrentPageIndex from Session["Filter10"] and calls rgMain.DataBind right away. This only happens when rgMain.PageCount is at least that index plus one. According to the code, the search behind that bind ran while the dropdowns below position type were still disabled, so it treated them as "All". After that bind, the code restores ddlCourseTypes, then the lower levels, then ddlCompetencies. None of those later selections affects the rows already bound.

My fix is to drop the early DataBind and keep only the page-index assignment. At the end of the restore block I rebind once, after ddlCompetencies is set. That bind uses ReturnCoursesBySearch with the restored _CourseType, _PositionType, _LeadershipLevel, _BrandCategory, _Continent, _PerformanceContribution, _Competency and _Title. Moving the bind is simpler than re-enabling the controls before the first search, and it leaves a single bind.

One edge case still needs a look. The PageCount check reads the earlier, broader result set. The narrower result may have fewer pages, so the saved index could fall past the end. A test should restore a session with a lower-level filter and a non-zero page, then check that the rows are filtered and the page is kept.